When a tracked KSql.Execute runs a query against a table that does not exist, the test only checks that some exception is thrown. A plain, bare Exception also passes, so a failure that loses the real database error type goes unnoticed. The test should demand a specific, typed error.

Right now the test subscribes to KSql.Track listeners, runs an insert into T_C, and then executes "SELECT * FROM T_MISSING" inside Assert.ThrowsAny<Exception>. ThrowsAny accepts Exception itself and any type derived from it. So if the execution path caught the provider error and threw a generic new Exception instead, the assertion would still pass. What I want pinned down is that the caller sees a more specific exception type, not a bare System.Exception.

The fix is small. I keep ThrowsAny, since I don't want to tie the test to one provider-specific type the SQLite layer might throw, and I assert that the runtime type of the exception it returns is not typeof(Exception). Assert.Throws with a concrete type would be stricter, but it depends on internals that probably differ by backend. The tracking subscription and the DELETE cleanup that follows stay as they are. If this now fails, I probably need to check how KSql.Execute wraps or rethrows errors.